Every test that needs a certificate calls the shared helper as TestCertificates.Create(name, key, false), always with the same trailing false. The helper should just take a name and a key, so the tests read more simply and new tests need not repeat a constant.

Right now every call site I touch passes false as the third argument to TestCertificates.Create. That covers the token container test, the compound-result test, the credential configurator test, the XML signature builder tests and the XKMS result helper in the request tests. The new message box tests will want certificates too. Since the flag never varies, it is noise. I'd rather make the two-argument form the way to call the helper, either by dropping the flag or by giving it a default that matches today's false, than keep repeating it.

The helper itself and any remaining three-argument callers still need a look, so that nothing keeps the old form. If some caller passes true, I keep that path through an overload or default. Whatever two-argument form I settle on must behave exactly like today's call with false. Otherwise signing, the key-mismatch check in XmlSignatureBuilder_RefusesOtherKeys, and the service-certificate assertions would change meaning. The existing tests passing unchanged is the check I rely on.